The HCM 2010 signalized-intersection code works out, for each approach, which lane group counts as the left, through and right group. For approaches with two or three lane groups, it reads the lane-group slots under direction names that do not match the through, left-turn and right-turn slots the rest of the model uses. So the classification can pick up the wrong groups, or none at all, and later HCM 2010 calculations run on bad inputs. Each approach's through, left and right groups should be taken from the matching slots, and the rules for which groups count should stay as they are.

Inside the per-approach loop, the branch for two lane groups is commented "we know we have first lane group thru then right". It checks the slot `lngrps[(int)DirectionEnum.LN_UNIVERSAL]` for a through group. It then checks `LN_LEFT_TURN_1` and `LN_RIGHT_TURN_1`. Each of those goes into `HCM2010_localLeftLaneGroup[i]` or `HCM2010_localRightLaneGroup[i]` if that slot is still empty, and into `HCM2010_localThruLaneGroup[i]` if not. The branch after it checks left, then through, then right, using the same three indices, and assigns each one straight to its local slot. Every check is the same: the group must be non-null, and it must have `laneGroupScenario.mLaneGroupVolume` above `HCM_ZERO`, or `mLaneGroupLanesNumber` above `HCM_ZERO`, or `mIsSharedBySettings` set.

The problem is which array slots these lines read. The plain through, left-turn and right-turn groups of an approach probably sit at `LN_THRU`, `LN_LEFT_TURN` and `LN_RIGHT_TURN`. The "universal" slot and the "_1" variants are probably a different layout. The signal-phase code that goes with this already bounds a lane group's direction between `LN_LEFT_TURN_2` and `LN_RIGHT_TURN_2`. That suggests the direction enum this project uses has its own set of names, and this file has to index by them. If it reads the wrong slots, a through group with real volume can be skipped, and the local thru group stays null. Everything downstream then loses that movement.

I could write a small helper that maps the old names onto the new slots. I could also keep the old names as aliases in the enum. Both would hide the mismatch and leave two names for one slot, and other code that reads the enum would have to guess which one to use. It is simpler to index straight by `LN_THRU`, `LN_LEFT_TURN` and `LN_RIGHT_TURN`. I will leave the control flow, the null guards, the three-part condition and the assign-or-fall-back-to-thru logic exactly as they are. Only the slot each statement reads should change, and every comparison keeps its present form.

Some edge cases need attention. In the two-group case, the fallback to the thru slot when the left or right slot is already taken has to keep working. That fallback is how a shared left-thru or thru-right group ends up as the through group. The parts of the loop between these blocks, which I am not touching, may already fill the left or right slots, so the `== null` tests still matter. A lane group with zero volume and zero lanes that is still marked `mIsSharedBySettings` must still be picked up. In the three-group branch the order is left, then through, then right, and each slot is simply overwritten, so nothing depends on earlier results there.

Other code has to match. The other places in the HCM 2010 files that index `lngrps` or compare `mLaneGroupDirection` should use the same enum names. The phase-settings code already moves to the `_2` bounds, but I still need to grep the rest of the folder for `LN_UNIVERSAL` and the `_1` names. The same work is also making calls fit the signatures they target: it drops the `flagUsePermittedLaneGroup:` named argument, casts `mPhaseNet` to `TCNetwork`, and calls the `GrapHelpUnitUnit` overridable helpers directly.

A test should build an approach with through and right lane groups in their proper slots, each with nonzero volume. It should assert that the local thru and right slots point at those objects. A second test should cover a left group when the left slot is already filled, and check that it lands in the thru slot. A third test should cover a three-group approach, including one group with zero volume and zero lanes that is flagged as shared by settings, and check that it is still assigned.